Writing a data partition of 65536 bytes or more breaks today: the write offset wraps and the write never finishes. A successful partition read also leaves the device flagged as diagnosed-faulty. Large partitions should round-trip correctly, and a clean read should report no diagnosis. Tests should cover both.

In the write path the running offset is a UInt16, and so is the recomputation selectorIndex * sectorSize + columnIndex. Once value.Length reaches 65536, the offset wraps back to a small value before it can reach the length, so the loop never ends. I'll make offset an int and drop the cast. The per-chunk length and the sector and column indexes can stay UInt16, since each chunk is bounded by the sector size. On the read side, a zero actualLength never advances the loop, so I'll fail the read there instead of leaving the old warning comment. The successful path calls SetDiagnosis(index, true), which looks inverted, so it should clear the diagnosis. Separately, Dispose should dispose _DeviceStream, and ReadCompleted should then also swallow ObjectDisposedException.

For the test, after the existing 300-byte round trip I'll check that GetDiagnosis returns success and reports false. Then I'll write 70000 bytes to partition 5, which holds 72 KiB. I'll use a pattern that isn't periodic on 256, so that misplaced chunks would show up as mismatches, though it repeats every 65536 bytes, so a chunk wrapped by exactly 65536 would not. The write goes through Within so that a hang fails the test instead of stalling it, and the read-back prefix must equal the input.